The import tests that click button1 open the Excel file dialog wherever Mono last left it, in a folder remembered from an earlier run. That makes the tests depend on leftover state from past runs and on folders that may no longer exist. Every test that opens a workbook this way should have the dialog start from the same known location, the temp folder, so the tests behave the same on every run.

Right now both `Import` and the failing-sheet test call `button1_Click_1` directly. That handler shows the form's `OpenExcelFile` dialog. The scripted `Person` from `TestUtil.Answer(Choose(sPath), ...)` picks the workbook, but the dialog itself opens in whatever directory Mono has remembered. That folder comes from earlier sessions, so the starting view changes between machines and between runs. If the remembered folder is gone or odd, the dialog's behaviour, and possibly how `Choose` navigates to `sPath`, can drift. The workbooks are probably written under the temp path, so pinning `InitialDirectory` to `Path.GetTempPath()` gives a fixed, existing start point.

I want one small helper that sets `InitialDirectory` on the `OpenFileDialog` fetched with `TestUtil.Get` and then makes the click. Patching each call site separately would let a future test forget the setting. Changing the form's production code just for tests would be the wrong place for it. Both existing call sites should use the helper. The assertions stay as they are: three rows in `grdmain` after a good import, and the exact Jet error message plus a null `DataSource` for the missing `Sheet1$`. Those now act as the check that file selection still works from the fixed folder.